The auto-acceleration HUD script carries clutter that clouds what it actually does. Its start-up code computes an accelerate image size that is probably never used, and the nitro gauge lookup stores each chosen texture in a temporary variable only to return it straight away, at every level of a deeply nested threshold chain. Similar leftovers turn up in other HUD and menu scripts. I want this dead and redundant code gone so the scripts read plainly and compile without unused-variable warnings. On-screen layout and which nitro image shows for any nitro level must not change.

In Start, the script sets maxBrake from brakeFactor and then computes accelerateImgSize as Screen.height / 10. After that it fetches the GUITexture and sets a pixel inset sized from the screen. I need to confirm that nothing reads accelerateImgSize before I drop it. If nothing does, the integer division is wasted and the name misleads a reader into thinking the accelerate image is a tenth of the screen height. Removing the local changes nothing the player sees.

getNitroTexture maps the remaining nitro onto one of 21 entries in nitroImages. A value of zero or less picks index 0. From there each step of 5, checked with >=, moves up one index, ending with 95 and above picking index 20. Every branch assigns to the local nitroTexture and then returns it on the very next line. That adds an extra line per branch and a variable that carries no state between branches. The fix is to return nitroImages at the right index directly in each branch and delete the local.

The nesting also suggests a different rewrite: compute the index from nitroleft and clamp it, which would collapse the whole pyramid into a couple of lines. I am choosing not to do that here. It would change how the boundaries and the zero case are written, and that deserves its own careful change with its own checks. This pass is only about removing redundancy without touching behaviour. Keeping every comparison and index exactly as it is makes the change easy to verify by eye: each branch still returns the same array element it returned before.

The same cleanup belongs in the other scripts. Several have single-use locals that can be inlined into the pixelOffset or fontSize assignments. Some have vague names like height, width or temp that read better as offsetY, offsetX, backWidth or first_letter. SetFontAndSizeMultiPlayer has doubled self-assignments of texture_rect.x and texture_rect.y that collapse to one assignment each. SetFontAndSizeGameType has a font_size that is never applied. In TouchButtonRight_Script I want to drop size1 and use the existing size value in the rectangle, but I still need to check that size holds the same Screen.height / 7 value before relying on it. Anything else that might be affected, such as serialized fields or callers of getNitroTexture, still needs a look, though the method's signature and the fact that it is public virtual stay the same.

A test should pin getNitroTexture at its boundaries: negative values and exactly 0 return index 0, a small positive value returns 1, 5 returns 2, 90 returns 19, and 95 and 100 return 20. A NaN input fails the first comparison and so still lands on index 0. That is unchanged, and it is worth asserting so a later arithmetic rewrite cannot quietly alter it. For the layout scripts, a check that pixelInset, pixelOffset and fontSize come out the same at a fixed screen size would confirm the inlining is behaviour-neutral.